The scaling code turns densities into kg/m³ through the general helper module `G`, but unit conversion now sits in its own `Conversion` class. That class is the one the AMCA class calculation and the new unit tests use. The selection density ratio and the air density in scaling still go through the old entry point. I want scaling to use the same conversion code as the rest, so that every path converts densities the same way and the old route can be retired.

In `Scaling` there are two places that convert a density into kg/m³ with `G.ChangeDensityUnit`. The first is the selection density. When `ChartOptions.DutyPointIndex` is set, is not -1, falls inside `DutyPoints` and the point has a density, that density is converted from `Conditions.DensityUnit` and divided by `cTestDensity`. Otherwise `ADR` is used. The second is `AirDensity`, which is converted from `CalculatedDensity`, close to where the barometric pressure is read. The AMCA class code and the new tests already call `Conversion.ChangeVolumeUnit`, `ChangePressureUnit` and the others. `Scaling` is the odd one out, still going through `G`.

The fix is a direct swap to `Conversion.ChangeDensityUnit` with the same value, source unit and `duKgM3` target. Nothing else in either expression changes. The guard conditions, the division by `cTestDensity` and the `ADR` fallback stay exactly as they are. I'm not going to wrap it in a local helper or convert once up front. The two calls take different sources, and keeping each call in place is the smallest change. I still need to check that `Conversion.ChangeDensityUnit` exists and takes this argument order. Its rounding and unit table should probably match what `G` used, or the scaled curves would shift. I should also grep for other callers of `G.ChangeDensityUnit` and decide whether the old one can go.

For tests, `ScalingTests.FanLawsScaleSpeedAndSize` already pins the fan-law output at 1450→1600 rpm and 630→710 mm, which gives some regression cover. A density test through `Conversion` would help, one converting a non-kg/m³ unit to `duKgM3`. A scaling case with a duty point that carries its own density would cover the first branch.